The copy-access form is hard to follow and easy to get wrong when editing. Its load handler is still named after the user-access form. The OK button's click handler is called BtnEnabled_Click. The source and target cards are ThisCard1 and ThisCard0. Device replies are checked against bare numbers 0 to 4. I want the names to say what they mean: the handlers named after this form and its OK button, clear source and target card names, and the reply codes spelled out. Copying access to devices and the database must behave exactly as it does today.

The form copies one card's access to a list of others. The user picks a source row in RUser0. The click handler loads that card and then walks every row of RUserTB1. For each target it copies the end date, card type, in/out times, times and region code, and merges the device lists through CombDevices. It then pushes the card to every device in the source's TCPPkList1 and polls STC_RESULT.RESULT. The poll waits while RESULT is 1, forces it to 4 after more than 1000 ms, and then branches on 2, 3, 4 and 0. The logic is fine; the naming is the problem. FrmUserAccess_Load looks copied from another form. BtnEnabled_Click is wired to BtnOK. In ThisCard0 and ThisCard1 the digits read backwards from the flow, since 1 is the source and 0 the target. Inside CombDevices the list is named RequestWay, although it holds device IDs.

I will rename these rather than add wrapper handlers or comments. Comments beside misleading names still leave the names misleading. Extra handlers would leave two entry points for one button. The load handler becomes FrmCopyAccess_Load and the click handler BtnOK_Click. The cards become SourceCard and TargetCard, the row index SourceRow, and the quoted button text BtnText. The merged list becomes DevIDs. In BtnSelBuild_Click the local becomes SelBuild, because the dialog returns a selected building, not a region code. While here, I will stop constructing throwaway ClsCard objects that are overwritten at once. I will also drop the redundant (IWin32Window) casts, since the form already converts, and shorten System.Windows.Forms.Application.DoEvents to Application.DoEvents. I still need to check that no other Application type in the Lift namespace makes that shorter name ambiguous.

The numeric reply codes become enumCmdResult members. R_WAITING_RET replaces 1, R_SENDING_FAIL replaces 2, R_CARD_FULL_STOP replaces 3, R_TIMEOUT replaces 4 and R_SUCCESS replaces 0. This only stays behaviour-neutral if the enum's values match that mapping exactly. I need to confirm that where enumCmdResult and STC_RESULT.RESULT are declared. In particular, RESULT's type must accept these members for both the comparison and the timeout assignment. If RESULT is still a plain int, those lines will not compile, so that declaration needs a look alongside this work.

A few edge cases do not move. An empty source device list still shows SysInfo[301] and returns before anything is disabled. TargetCard is only read inside the loop after being assigned, so leaving it uninitialised is fine even when RUserTB1 is empty. In CombDevices, switching from RequestWay to DevIDs keeps the same parse, dedupe, sort and pipe-join behaviour. Splitting an empty Devices1 would still throw on int.Parse, just as it does today. That is not part of this cleanup.

Other places must follow the renames. The designer file wires BtnOK.Click and the form's Load event by method name, so both registrations must point at the new names or the form will not build. The existing test reaches the click handler by name through reflection, so it must call BtnOK_Click. Otherwise it fails at runtime rather than at compile time, which is easy to miss.

The test should show the refactor changed nothing. It selects a user and adds it to the target list, selects a source row, and answers Yes to any prompt. It then invokes BtnOK_Click with the OK button as sender. Devices1 for card 0001234567 should still read "1" afterwards. That covers the merge, the device push and UpdateAccess through the renamed path. If the enum mapping were wrong, the success branch would probably not count correctly and the database would not update.